Some local variable and parameter names in the admin data substitution code say the wrong thing about what they hold. An ACConfig configuration object is called `thread`. A StringReader is called `ms`, which suggests a memory stream. A parameter holding serialized external field XML is called `strExternalFileToXml`, as if it were a file. These names confuse anyone reading or maintaining the code. They should be renamed to match their contents, with no change in behaviour.

The code reads the admin configuration by creating an `ACConfiguration.ACConfig`, calling `Initialize(null, null)` and loading the result of `Read()` into an XmlDocument. The variable holding the config object is named `thread`, which has nothing to do with threading. In `XmlSubstitution`, the input string is wrapped in a StringReader named `ms`, and that reader feeds the XPathDocument. In `UpdateExternalField`, the method writes the parameter `strExternalFileToXml` into the `Value` column of every FieldDefCustomStringStorage row for the given FieldDefID. The doc comment describes that value as the serialized field, not a file. Nothing is broken. The names simply mislead.

I'll use the Hungarian-ish prefixes the file already uses: `oConfig` for the config object, `oReader` for the StringReader, and `strExternalFieldXml` for the parameter. Each rename stays within one method body or signature. Because the parameter is positional, callers of `UpdateExternalField` are unaffected. I still need to check that no caller uses a named argument with the old name. I also need to check that no other local in those scopes already uses the new names, which would cause a shadowing error.

Other files in the same cleanup move toward clearer names too. For example, the release-setup grid code replaces literal column indices with the `cm_n..._Index` constants. This file needs no change beyond the renames.

Behaviour must stay identical, so the existing tests of config loading, XML substitution and external field updates should keep passing unchanged. A clean compile confirms that every reference was renamed.